In the curve-sampling loop, the local names are misleading. `uprange` actually holds a curve's length, and `seglen` holds a count of samples rather than a length. That makes the loop easy to misread next to `seglens` and `usedseglen`. Rename them to say what they hold, with no change in behavior.

For each curve the loop takes `crvs[i].GetLength()` and stores it in `uprange`. It picks a spacing `usedseglen`: a fifth of the length when the curve is shorter than `ptdist * 4`, otherwise `ptdist`. It then divides and takes the ceiling to get `seglen`, with a floor of 5. That integer goes into `curveptslens[i]` and `total_curvepts_len`, and the length divided by it gives `seglens[i]`. Naming an integer count `seglen` right beside `seglens` (real lengths) and `usedseglen` (a spacing) invites mistakes. `uprange` also says nothing about it being a curve length.

I'll rename them to `crvlength` and `segcount`. Both are locals scoped to the loop body, so nothing outside needs updating. I'm keeping `usedseglen` and the arrays, because their names are already accurate. Every expression, the `< 5` clamp and the casts stay exactly as they are. Existing tests on sample counts and per-curve spacing should pass unchanged, which confirms the rename is purely cosmetic.